PlayerInput returns Rewired action IDs as bare integers (0, 1, 2, 8, 9, 26, 30), which are opaque and silently break if the action list in the Rewired editor is reordered or edited. The properties should stay tied to the named actions so they remain correct and readable.

Each property getter in PlayerInput returns a hard-coded number: 0 for horizontal movement, 1 for vertical, 2 for jump, 8 for interact, 9 for castle interact, 26 for pause and 30 for swap. Those numbers only mean something if they happen to match the action IDs Rewired assigned. Nothing in the code says what they are, and if anyone adds, removes or reorders actions in the input manager, the properties point at the wrong actions with no compile error. I can tell which action each getter is meant for only from the property names.

I'll return the generated RewiredConsts.Action constants instead: Move_Horizontal, Move_Vertical, Jump, Interact, CastleInteract, Pause and Swap. I'm not adding a new enum or a local constants table, since that would drift in exactly the same way. I still need to confirm that those constant names exist and that their values match the old literals, so current behaviour is unchanged. A test should check that each property equals the expected RewiredConsts value.